In the tutorial, pausing and then resuming after the mission is already won or lost puts the game back into a running state, so win and loss checks run again. Also, the unit info panel stays visible over the pause panel. Resuming should leave a finished mission finished, and the info panel should stay hidden while paused.

Right now the resume handler in TutorialScript sets gameStarted to true unconditionally. The Update loop gates HandleSelection, CheckWin and CheckGameOver on gameStarted, so resuming after a win or a loss re-enables input and the end-of-mission checks. That probably means the completion flow fires again, or the tutorial's win panel sequence gets disturbed. The fix is to restore gameStarted only when neither missionCompleted nor missionFailed is set. The same rule goes into the GameManager resume path and UIScript's BuySpecialYes and BuySpecialNo, so every resume route agrees. Separately, Update turns mainPanel on whenever a unit is selected. That overrides the hidden state PausePressed leaves it in, so I also require that pausePanel is not active.

I keep the existing flag and do not add a separate "finished" state, because missionCompleted and missionFailed already carry that meaning. A test should kill the last tutorial enemy, pause and resume before the completion panel appears, and then confirm that the panel still shows with three stars and the expected gold.